Several test classes (GuildTests, EquipTests, HeroTests, FriendTests and probably others) each carry their own private helper that looks up the signed-in player's server account by the current user id. The helper is the same everywhere, and it is named Me in some classes and Account in others. Each new test class copies it again. The lookup of "my account on the fake server" should live in one place next to the test run itself, so every test reaches it the same way. That cuts duplication and keeps any future change to the lookup in one spot.

Right now GuildTests has a static Me(GameRun run) that returns run.Server.State.Find(Singleton<PayMgr>.I.userId). HeroTests and FriendTests have the same body under the same name. EquipTests has it under the name Account. Every caller in these classes goes through the local copy: EnterTownWith, HallOf, the assertions on guild name and money, the equip and weapon finders, the deck and partner checks. Nothing is wrong with the lookup. The problem is that it exists four or more times, all resolving "the current user's Account" the same way.

My plan is to give GameRun an instance method, Me(), with that same body. Then each test class deletes its copy and calls run.Me(). I'm putting it on GameRun rather than in a shared static helper class because GameRun already owns Server, Screen(), Until() and EnterTown(), and the account naturally belongs to the run. As an instance method it also reads as run.Me() at every call site. I'll use the name Me over Account because most classes already use it, and Account would clash with the type name. In EquipTests that clash was an awkward point.

Behaviour must stay identical. The method should still resolve the account through Singleton<PayMgr>.I.userId on every call, not cache it. Tests like GuildTests read it before and after actions, and the user id is only settled after EnterTown. HeroTests wraps some calls in lock (run.Server.State.Gate), and those locks stay where they are. The new method shouldn't take the lock itself, because callers like EquipTests and GuildTests call it outside a lock today. I'm leaving that as it is. Any other test file that still has its own copy needs a look and the same treatment. Once GameRun has Me(), a leftover static Me(GameRun) in a test class probably still compiles, so duplicates could quietly survive.

This is a refactor, so the existing test suites are the check. Guild creation and quitting, the equip upgrade money arithmetic, the hero deck, smelt and partner assertions, and the friend list counts should all pass unchanged. That would show that run.Me() returns the same Account the local helpers did.